Several factory and getter methods in the business layer declare a local set to null, assign a freshly constructed object to it, and then return it. This adds noise without purpose. I want these methods to return the new object directly, with no change in behaviour, so the code is easier to read.

In this file, CreateFunctionClass, GetFunctions and GetLanguages each declare a local (FC or MC) initialised to null. The next line overwrites it with a new FunctionClass, FunctionClassCollection or LanguageCollection, and the method returns it. The null initialisation is dead, and the temporary adds nothing. The same pattern recurs in sibling classes: CreateComponentGroup, the PriceList, Supplier, Manufacturer, VATRate and Product factories. I am cleaning those up together so the style stays consistent.

Returning the constructor call directly keeps the arguments exactly as they are: this, "functions" and "EnabledLanguages". It also keeps any exception the constructor throws. Where a call sits inside a try block, as in GetVatRate(string), the direct return stays inside the try, so the catch for EdbItmNotExists still applies. No callers need to change. No new test is needed beyond the existing ones still passing, though a quick check that each method returns a non-null instance of the right type would confirm nothing slipped.